In the constellation parsing code, the local variable that holds each satellite record while it is read from a packet is called `svD`. The abbreviation is cryptic next to the `SVDetails` type and the surrounding names, so anyone reading or reviewing the per-satellite loop has to stop and work out what it holds. I want it renamed to something self-describing so the parser is easier to follow and maintain. Parsing behaviour, field order, and error handling must stay exactly the same. This is a readability cleanup only.

The constellation reader takes the used-satellite count and then a one-byte satellite count. It loops that many times. Each time it builds an `SVDetails` and fills in number, system, elevation, azimuth, the six boolean flags and IODE. It then fills a fixed array of two SNR doubles and appends the record to `constellation.SatelliteDetails`. The local that carries each record is declared `svD`, set to null before the loop, and set back to null after each add. The name is the only issue. "svD" carries no information that `SVDetails` doesn't already spell out, and it appears on almost every line of the loop body.

I'll rename it to `svDetails`. That matches the type name in a camel-cased way and reads naturally in statements like `constellation.SatelliteDetails.Add(svDetails)`. The code also suggests a heavier cleanup: declaring the variable inside the loop, dropping the null resets, or using an object initializer. I'm deliberately not doing that. Those change the shape of the code, and the null assignment before and after each iteration may be something someone relies on when debugging the catch path. A pure rename keeps the review trivial and carries no behavioural risk.

Every read call and its order must stay untouched. That covers `GetByte`, `GetDouble`, `GetBool` and `GetInt32` against `data` and `frameIndex`. The same goes for the `SystemType` cast, `countSNRs = 2`, `Array.CreateInstance(typeof(double), countSNRs)` and the `SetValue` loop. The comments about the 255 limit, about short packets throwing and discarding the constellation, and about packet order should stay as written, because they still describe the behaviour accurately. The `countSNRs` and `index` names are fine and stay.

The variable is local to this method, so nothing outside depends on its name. I still want to search the method for any other use of `svD` so I don't leave a stray reference, including in the catch block, which probably doesn't touch it. The compiler will catch any I miss.

No new test is strictly needed, since behaviour doesn't change. If there is an existing round-trip test for this packet, it should keep passing as-is. If there isn't, a useful one would build a packet with a couple of satellites, each with two SNR values. It would then check that every field and the list order come back exactly. A second case would truncate the packet and check that the constellation still comes back null.